The price-line code in TechOrder2 carries throwaway locals with unhelpful names (text, text2, num) and one-use temporaries that make the price and quantity logic hard to follow. It should read clearly, with meaningful names and no needless indirection, while behaving exactly as it does today.

In this class, the restore path and changePrice each fetch the value TextBlock from priceItem.getValueTxt() into a local called ttext, then set its Text on the next line. changePrice also keeps a _price local that holds price / 1e10 only so it can call ToString. None of these locals is used again. I'll inline them: set the Text straight on getValueTxt()'s result, and format (price / 1e10).ToString() directly into m_price. The evaluation order and the values don't change, m_price is still assigned before the text is set, and getValueTxt() is still called once per path.

In the sibling file I'm renaming instead of inlining, because the quantity num is read more than once. num becomes cumQty or price, and text becomes groupName. The one exception is text2, which is read once, so I inline it. This is pure cleanup, so nothing new needs a test. Existing checks should still show that changePrice renders the scaled value, and that the restore path restores m_oriPrice and the original Y positions.